In the message-drawing code of `UICtrl`, the fade duration sits in a local called `ttime`. The name does not say it is the length of the fade-out, so the alpha arithmetic is hard to follow. I want a clearer name with the on-screen behaviour left exactly as it is.

While `m_massage_time` is positive, the block sets alpha to 1 whenever `m_massage_time + massage_start_time + ttime` is still ahead of `Time.time`. Once the message's end time falls within `ttime` of now, it adds `(m_massage_time + massage_start_time) - Time.time` to alpha, so alpha drops linearly over the `ttime` window. The comment above explains this as a 1 s fade. `ttime` is set to 1.0f and only ever means that fade window, but nothing in its name says so. I'm renaming it to `fade_time`, which matches the comment's wording.

I'm only changing the name. Turning it into a class field or constant would widen the scope for no behavioural gain. Every use has to be renamed together: both comparisons in this block, plus any later use in the method, which still needs a look. The arithmetic stays the same, so a test sampling alpha at fixed times relative to `massage_start_time` should give identical values before and after.